The check that stops an EPD sensor from being issued while it is still out fails to recognise the open records the issue/return wizard writes. Non-manual issues are now stored as electronic records, but the check still filters on an older record type and alias. The result is that an unreturned sensor can slip past the check, or the module fails to build. An open electronic issue for the sensor should block issue again with the "asset not returned" message.

For an EPD result outside transfer mode, `SensorReturnedCheck` looks up an issue/return record for the sensor that has a `DateIssued`, has no `DateReturned`, and whose `Type` is `RecordType.IssueReturn`. The wizard builds its records with `IssueReturnRecordType.Manual` or `IssueReturnRecordType.Electronic`, where the non-manual value used to be `Normal`. So the filter names a type and value that no longer match what gets stored. At best the query never finds the open record and the check wrongly passes. At worst it does not compile. I will filter on `IssueReturnRecordType.Electronic` and update the comment so it says only electronic records count here. Manual records stay out of this branch on purpose, which is what the comment already describes.

The `using BraviTra = ...Resources.BraviTra` alias is also a problem. `BraviTra` is a real root namespace elsewhere, for example `BraviTra.Reader` and `BraviTra.Core`, so an alias with that exact name is confusing and probably ambiguous. I will rename it to `BraviTraResources`, which is what the new `UserReturnedSensorsCheck` uses. Both `CheckFailResult` paths that fetch "IssueReturnRecordsController_Exception_AssetNotReturned" then resolve through `BraviTraResources.LocalizedText`, and the message text does not change. Other code that still mentions `RecordType.IssueReturn` or `IssueReturnRecordType.Normal` needs a search.

Tests should cover four cases with an EPD result and no transfer. An open electronic record for the sensor fails with the asset-not-returned message. An open manual record does not trip this lookup. A record with `DateReturned` set passes. The transfer case skips the lookup entirely.